The program analysis code no longer compiles against the current Garmetra library. Garmetra now spells its type-kind names in upper case (BOOL, INT, FLOAT, STRING, LIST, TYPEDEF, CONDITIONAL, OPTIONAL and so on) and no longer has several of the old kinds. Field exposure and supported-field-type checks still refer to the old names and settings. Bring this file in line with the new Garmetra API so that the analysis builds and keeps classifying field types sensibly.

Right now the file switches on names such as TypeKind.Bool, Color, Integer, Real, Point2D, Point3D, Range, String, Class and Array, and it tests TypeSettings.Data to decide whether a root type exposes its fields. Garmetra's enum has been renamed to upper-case members, and some of the old kinds have no direct counterparts. Color, Point2D, Point3D and Range are gone. Integer and Real map to INT and FLOAT. Class maps to TYPEDEF, Array to LIST, and String to STRING. CONDITIONAL and OPTIONAL still unwrap their ItemType recursively. The data-class check becomes a TYPEDEF kind with the ACCESS setting. That is my best reading of the new API, but I still need to confirm that ACCESS really means what Data meant. I'm not adding fallbacks for the vanished kinds. They simply fall through to the default, which returns false, and that narrows the set of supported field types.

The using directive for WelreVio.TypeModel is no longer needed. Garmetra probably exposes its own String type, which would make the bare name String ambiguous, so I'm aliasing String to System.String, as is done elsewhere. The property-constraint switch and the fork-validation helpers are being renamed in the same way, so everything stays consistent.

Tests should pin down that BOOL, INT, FLOAT, STRING, TYPEDEF and LIST count as supported. They should check that a CONDITIONAL or OPTIONAL around a supported item is accepted and one around an unsupported item is rejected. Finally, fields should be exposed only for TYPEDEF roots that have ACCESS set.